The machine information panes in the main form build RTF text with a colour table that has a space after each semicolon. Some RTF readers treat those spaces as stray text or misread the entries, so dark blue, gold and red come out wrong. The colour table should follow strict RTF syntax so every reader shows the intended colours.

Both RTF strings, strTodo1 for the left pane and strTodo2 for the right (marked "Lado derecho"), start with {\rtf1\ansi and a colour table. That table begins with an empty entry so index 0 stays the default, which makes \cf1 dark blue, \cf2 gold and \cf3 red. Right now a space follows each semicolon before the next \red control word. The RTF spec does not expect text between colour entries, and a strict parser may treat the spaces as stray text inside the group. Some readers tolerate this, but I want the output to be correct instead of relying on that.

The fix is to remove those spaces in both places and leave the entry order alone, so the existing \cf indices and the comment explaining them stay valid. The table is duplicated, so both copies must change together. A shared constant would prevent the two copies from drifting apart, but that is a larger refactor than this fix needs. The place where these strings are consumed probably needs a quick look for any other spacing in hand-built RTF. A test should build both strings and check that the colour table has no spaces and still lists exactly three colours after the empty default, in the same order.